Every recharge gateway failure currently comes back as the same fixed text, "Remote Server not Connected", whatever went wrong. Support cannot tell a timeout, an HTTP error status, a bad address or a null ServiceName apart. The response should also carry the actual exception's message.

In doRecharge, the catch block swallows every exception and builds a RechargeResponseDTO whose ResponseText is the constant "Remote Server not Connected". It keeps RequestUrl so the attempted address can be traced. The ex variable is caught but never used, so the cause is lost. The fix is to append ex.Message to the existing text with a ": " separator. I am keeping the prefix instead of replacing it, so any caller that matches on the start of the string probably still works. That still needs a look, because an exact-equality check would break. I am also not rethrowing, because the summary promises the method always returns a DTO and never throws.

The same catch pattern appears in the other gateway classes, so each one needs the same edit. Their comments and summaries that say "fixed text" need updating too. A test should force a failure, such as a null ServiceName or an unreachable URL. It should check that ResponseText starts with the prefix and contains the exception message, and that RequestUrl is still set.